The filter combo boxes for product group and brand are bound to the entire DataSet, with their value and display members written as "Table.Column". This is fragile, and it differs from binding straight to the data. The same pattern recurs across several forms. I want each combo bound directly to its own table, with plain column names, so the lookups behave consistently across the application.

Right now cbProductGroup and cbBrand take the whole ProductGroupDataSet or BrandDataSet as their DataSource. Their ValueMember and DisplayMember are "ProductGroup.ID" and "ProductGroup.Name", or "Brand.ID" and "Brand.Name". A comment explains that the table prefix exists only because the source is the DataSet. That indirection ties the member strings to the table name, and it probably makes binding go through a data-member path instead of the table's own view. I'll point DataSource at ProductGroupDataSet.Tables["ProductGroup"] and BrandDataSet.Tables["Brand"] and use "ID" and "Name" directly. Once that's done the explanatory comment no longer applies, so it goes. I'll keep the order the same, setting the members before DataSource and then SelectedIndex = 0, and I won't touch the inserted row with ID 0 at position 0.

Other forms repeat the same pattern for ProductGroup, Brand, Category, ProductColor and ProductSize, so I'm making the same change in each of them. A test should confirm three things: that index 0 shows the inserted "all" entry with SelectedValue 0, that choosing a real row returns its ID, and that any code reading SelectedValue or SelectedItem still gets the same values. That code still needs a look.